Inserting or editing a cash book entry in the middle of a cash sheet corrupts that entry. After the later balances are recomputed, the entry shows the income and expense amounts and the balance of the sheet's last row, not its own. The automatic tax key is also wrong in two cases. A Konto with the function Vorst gets its tax key whatever the contra account is. When the contra account is the VAT or input-tax account, the key is taken from the wrong account. The entry should keep its own amounts and balance, and the tax key should follow the booking's actual accounts.

The balance update has a branch for an entry with `Nummer > 1` when the sheet has more than one entry. It walks rows from `Nummer` up to `intAnzahleintraege` and writes a new `fpBestand` for each. Inside the loop it reads `fpEinnahmen` and `fpAusgaben` straight into the entry's own `betragEinnahme` and `betragAusgabe`, and it keeps adding to `bestand`. The existing comment admits the result. After the loop, the entry holds the amounts of the last row recomputed, and `bestand` holds the last row's balance. So the object the caller holds is silently rewritten with another row's data.

I will read each row's amounts into locals and use them for the running sum, so the entry's fields are never touched. I also capture the balance computed on the first step, where `i == Nummer`, since that is this entry's balance, and assign it to `bestand` once the loop ends. Every row is still written through `UpdateValues` as before. I could instead re-query the entry's row after the loop, but that is an extra round trip for a value the loop already computes. The locals start at zero, but each step either reads from the reader or throws "Kein Kassenblatt gefunden!", so the zeros are never used in a sum. I am also adding `Nummer <= intAnzahleintraege` to the branch condition. Otherwise a number past the count skips the loop entirely, and the entry's balance would then be the zero that `bestandEintrag` starts with. Such a case now goes to the final else branch. I still need to check that this branch gives a sensible balance for it. The loop still assumes numbers run 1..count without gaps. I am not changing that here.

In the tax-key logic, the condition mixes `&&` and `||` without brackets. Because `&&` binds tighter, `Konto.Funktion == Vorst` stands alone as the second operand of the `||`. So any Vorst Konto matches, even when the contra account is not a Sachkonto. In that case the `Gegenkonto` cast is never evaluated, but the branch still sets the tax key and returns. The intent, as the Mehrwertst half shows, is a money contra account together with a Konto of function Mehrwertst or Vorst. Bracketing the two function tests together fixes that.

Further down, the branch that finds the Gegenkonto to be the Mehrwertst or Vorst account sets the key art from `Gegenkonto` but takes `Konto.Steuerschlüssel.ID`. The key should come from the same account that matched, so it becomes `Gegenkonto.Steuerschlüssel.ID`.

Tests should cover an entry inserted at position 2 of a three-row sheet. After saving, the entry should still have its own income and expense, its balance should equal its row's stored `fpBestand`, and row 3 should be updated correctly. A number larger than the entry count should no longer go through the loop. For tax keys, a Vorst Konto with a non-money contra account should not be caught by the first branch. A booking whose contra account is the input-tax account should get that account's key with art Vorsteuer.